After one DisplayAction copies another with Copy, editing a single line on either action, for example setting Line1, also changes the other action's message. Each action should keep its own independent lines after copying, the way Clone already behaves, so that changing one never silently alters the other.

Right now Copy assigns the source's Messages collection straight to _messages, so both actions hold the same StringCollection. The comments even describe it: line setters on either action edit the shared collection until one of them sets Message, which builds a fresh collection through CreateDisplayLines. Clone already duplicates the lines, and its comment contrasts that with Copy. I will make Copy build a new StringCollection and add each of the source's lines to it. Alignment and the property-based assignment of Name and Description stay as they are. The other DisplayAction variant has the same direct assignment, so it needs the same fix. The comments on the Message setter and in Clone that mention the sharing through Copy then need updating.

The test should copy an action with two lines, change Line1 on the copy, and check two things: the source still reads Hello\nWorld, and the copy reads Goodbye\nWorld. That shows the second line was carried over and the first is now independent.